The per-channel calibration struct in LedLib2 silently wraps out-of-range values, so 256 turns into 0 and -1 into 255, with no range check at all. Callers get wrong calibration without any error. I want this type gone from the library, and every use of it replaced or dropped, so nobody trips over the wrapping.

Right now RGBCalibration holds three bytes, and its constructor takes three ints and casts each one straight to byte. The comment on it says it plainly: only the low 8 bits survive, so 256 becomes 0 and -1 becomes 255, with no range check. A caller passing a plain int has no way to see that their value was mangled. The struct sits in its own region next to LEDTime, and it probably has little use beyond carrying these three values.

The code itself hints at a fix: clamp or validate inside the constructor. I am choosing instead to drop the struct and its region entirely, and LEDTime stays as it is. Before doing that I still need to go through the project for anything that builds or takes an RGBCalibration, such as setters or packet builders, and move those to another representation or remove them. Removing the type turns any leftover use into a compile error. A test should then check that the library builds with no remaining reference to RGBCalibration.